When no moves remain, the hard shuffle sometimes leaves a broken board. Blocks can be placed twice or left in the wrong place, failed placements are not reverted, and it can crash on empty cells. The shuffle should produce one clean, valid board per attempt and then stop.

Right now each attempt in the hard-shuffle loop resets `result` and `success` but keeps `placedblocks` from the previous attempt. So stale entries probably carry over into the next try. When a candidate target cell creates a match (`rowMatch > 2`, `colMatch > 2`, or a non-empty `squareBucket`), the code sets `result = false` and hits `continue`. That skips the `else` branch that seems to undo the tentative placement. When a candidate does succeed, nothing stops the loop, so later cells keep being tried and added to `boardcells_`. The rollback of `fixedmatches` only runs when both `result` and `success` are false. Since `success` is set true at the top of the attempt, that rollback is probably almost never reached.

My fix is to clear `placedblocks` at the start of each attempt, and to let a failed candidate fall through to its undo path instead of continuing. I will break as soon as a target cell works. The rollback should key on `result` alone. When the attempt succeeds, I skip cells whose `block` is null before calling `AssignBoardCell`, then break out of the outer loop so no further attempts overwrite a good board. A test should check that the board after the shuffle has no three-in-a-row and no square match, that each block sits in exactly one cell, and that empty cells do not throw.